The buy request detail import from Excel needs fixing. Each imported line is currently tagged with the sales order bill type instead of the buy request bill type. The business unit column (DealBInfo) only resolves against one narrow unit category, so valid units of other kinds are rejected. Imported buy requests should carry the correct bill type and accept any business unit, consistent with the other Excel bill imports.

The import converts each error-free data row into a BuyRequestDetailModel through EntityHelper.DataAssembly.DataRowConvertEntity and collects it. During validation it sets excelData.BillType to BillType.SalesOrder before running CustomDataDeal against table "131". That is the wrong type for a buy request, and anything downstream keyed on bill type probably treats these lines as sales orders. The DealBInfo step calls BtypeDetailProcess with bType.DealB, which limits the lookup to one category. The sibling imports are being moved the same way: allot, other in-stock, adjust price and subcontract now use the VCHTYPE-style bill type constants, and subcontract switches its customer lookup to bType.All. So I set this bill to BillType.BUYREQUESTBILL_VCHTYPE and pass bType.All here too. I don't invent a new category. I also fully qualify the converter as CommonModules.EntityHelper, matching the other imports, because the bare EntityHelper name is probably ambiguous or no longer resolves after the related namespace changes.

Rows that carry an ErrMsg should still be skipped at conversion, and DealBInfo should still be processed only when it is non-empty. A test should confirm three things: every imported buy request line carries the buy request bill type, a DealBInfo naming a unit outside the old DealB category now resolves without error, and an unknown unit still returns an error.